The routine that copies the address list (ENDERECO, EAN, EMPRESA from IS$GETENDERECOS) into the collector's enderecos.s3db database keeps its query result in a variable called `cursos` ("courses"). That name has nothing to do with addresses and misleads anyone reading or maintaining this export. The variable should be named for what it holds, and the export should behave exactly as it does now.

Right now the block runs the Firebird query against IS$GETENDERECOS and stores the reader in `cursos`. It wraps that reader in a using, checks it for null, connects to tempbd/enderecos.s3db, clears ENDERECOS, and inserts one row per record by reading the ENDERECO, EAN and EMPRESA columns from `cursos`. Then it sends the file with ControladoraRapi.EnviaBancoX and shows the success message. The name was probably copied from a similar block for courses. Nothing here is broken, but the wrong name makes it look as if the wrong data is being read.

I will rename the variable to `enderecos`, which matches the table, the view and the target file. Every use has to change: the using, the null check, the Read loop and the three column lookups. I am leaving the order of using and the null check alone, along with the casts and the insert statement, because this should be a rename only. A local variable in one method is not visible elsewhere, so no other code has to change. A test only needs to confirm that the code compiles and that the exported enderecos.s3db contents are the same as before.